The protocol-building code puts redundant explicit casts on integer literals, such as (byte)0, (byte)20 and (byte)15, when writing into byte buffers. Other parts of the solution do the same with (ushort)10 and (int)60000. The casts add noise to code that is already dense with byte offsets and comments, and they trigger analyzer warnings about unnecessary casts. I want these redundant casts gone so the message-assembly code reads cleanly and the warnings stop. The bytes written to every buffer must stay exactly the same, because gateways and locks parse these frames byte for byte.

The message builders fill byte arrays slot by slot. In the daylight-saving block, day fields buf[8] and buf[15] get (byte)0, in both the branch with real start and end times and the fallback branch. The padding loop over masterMessage indices 24 through 36, and masterMessage[37] right before CalcLRC, also use (byte)0. In the file-header writer, buf[0] is (byte)20 and buf[3] is (byte)15. Each of these is a constant int literal assigned to a byte element, and C# already converts a constant int implicitly to byte when the value fits in range. The cast does nothing.

The simplest fix is to delete the cast and leave the literal. I could rewrite the values in hex to match neighbours like buf[2] = 0x02, but that changes how the numbers read and mixes style cleanup with a new convention. Folding the lines into Array.Clear or other helpers would be a real rewrite, not a cleanup. I am leaving the Convert.ToByte(0), Convert.ToByte(1) and similar calls alone. They are noisy too, but they are method calls, not casts, and that is a separate cleanup. The point here is no change in behaviour.

The one edge case is constant range. Without the cast, a literal outside 0 to 255 would fail to compile rather than silently truncate. That is a stricter check, not a looser one. Every value here (0, 15, 20) fits. The related files follow the same rule. In the EVVETIA, lorraNo and Multi_SegmentRESTLibrary code, 32 into sendArry, 0 into a byte local, and 0, 1 and 2 into gwConfig.Priority and GatewayMode are constant byte-compatible values. I should confirm those two properties are byte-typed, as their old casts suggest. The (ushort)10 for FirstEmptyUserIndex works the same way. The WaitOne((int)300000) casts are on values that are already int, so overload resolution does not change.

No runtime behaviour changes, so the main check is that the solution still builds. A useful regression test builds the file-header frame and the daylight-saving frame and compares the bytes. It would confirm buf[0] is 20, buf[3] is 15, the day bytes are 0, masterMessage positions 24 through 37 are zero, and the LRC at masterMessage[38] matches what it was before.